The restaurant screen still loads, reloads and saves its profile through older `RestaurantProfile` calls that no longer match the profile class. The screen should load the current profile and commit-and-reload it when the database has no profiles. Remembered "don't ask again" choices should persist as before.

Today the constructor sets `Quantity` to -1 and `Note` to empty, then gets the profile from the static `RestaurantProfile.Load()`. When `CustomConfig.GetAllProfiles` returns no profiles, it calls `CommitChanges()` and replaces the profile with `Reload()`, so the session uses the stored copy. The confirmation handlers clear `AskBeforeSaving` or `AskBeforePrinting` and reassign the result of `Save()`. Those entry points are what the profile class no longer offers in this form, so I switch to its instance API. I create an instance and call `LoadCurrentProfile()` for the first load. I call the same method on the committed profile in place of `Reload()`. I use `SaveProfile()` wherever `Save()` was used.

I keep the empty-database branch and its order unchanged, so the commit still lands before the reload. I still need to check two things. First, that `LoadCurrentProfile()` reads the stored current profile rather than echoing the instance's in-memory state. Second, that no other callers of `Load`, `Reload` or `Save` remain. A test should start from an empty profile table and assert that exactly one profile is stored and the session holds it. A second test should assert that a remembered choice is saved with its ask flag cleared.